Three level behaviours have no test that runs them through a real level. A traffic cone that a bomb has blown up should not trip the player. With Rainbow, the player should grind on the Cloud's bridge, and the grind should end when the Cloud ends. The rocket's vacuum should collect a powerup the player flies over, even at rocket speed, where it probably falls short today. These belong in the level tests, built from real modules, so that a regression in any of them fails the suite and not only a hand-driven unit check.

Today ObstaclesHitTripAndDrownThePlayer checks, for cones, only that a live cone trips the player. Nothing checks the other case, a cone that has already been bombed. I can build that from what the test already uses. I start the "Cone" module with no running, call BombLogic.BombEnemies at the player's position with a radius of 20f, run 1.5f, and assert that the player is not stumbling. The radius only has to reach the cone, and 20 covers it easily.

The Rainbow grind test in PlayerTests calls EnterRainbow(1) with a made-up id. It then relies on ClearPowerups so that RainbowAbility's HandleEnded switches off every grind it tracked. I am moving that job to CloudBridge. The bridge will remember the colliders on it and send each one an exit when it hides, because a hidden trigger sends no exit of its own. RainbowAbility will then stop ending grinds in HandleEnded and will no longer clear its set. Once that happens, a grind entered with a fake id that never touched the bridge is never exited, so the PlayerTests case no longer holds. I delete it and pin the behaviour in TheCloudsBridgeCarriesThePlayerWhileTheCloudLasts instead. While the player is on the bridge, I activate RainbowAbility, jump, run 1f, and assert IsGrinding. After the blink loop and one more frame, I assert both that the pivot is inactive and that IsGrinding is false. That tests the real path: a trigger enter from an actual collider, then the bridge sending the exit as it hides.

For the vacuum, I want a new test rather than another assert inside an existing one. I use a "Coins PowerupShield Coins Coins" module, use the rocket, run 3f, and assert that Shield is active. VacuumLogic currently moves each caught item speed units per second towards the point. A rocket probably outruns that, so the item never gets within half a unit and is left behind. The fix in VacuumLogic moves each item along a straight line from where it was caught, so arrival depends only on time.

The edge cases are in the ordering. The Rainbow boost has to be active before the jump and landing, so that the trigger enter happens while RainbowAbility is listening. The grind assertion also has to come after the frame in which the pivot goes inactive.